In the web service layer, ws_get_audit_count and ws_get_request_description can hand back an unset result when their lookups leave nothing in it. They should instead return what PowerBuilder code starts a local with: 0 for a count, an empty string for a description.

Today every local in these two functions starts as the C# `default` of its type. For PBLong and PBString that is probably not the same as PowerBuilder's initial value of 0 or "", which `PBLong.DefaultValue` and `PBString.DefaultValue` presumably give. The values that matter are count_r and count_result in ws_get_audit_count and result_s in ws_get_request_description. They are likely select-into targets or accumulators that can be read or returned before anything assigns them, for example when a query finds no row or fails. In that case the caller gets an unset value, not 0 or "".

I'll switch only those three to the type's DefaultValue. The other locals, such as count_total, count_i and l_description, look like they are always written before they are read, but that still needs a check. Tests should pin down a missing request id (empty description) and a type with no audit rows (count 0).